The ladder conversion code uses local names that say nothing about what they hold: Case_switch_run, Temp_FUN, r_temp, tmpn, modifystrg, ten, tbyte, and a private helper called EmptyCmt that actually tests whether a whole row is empty. Readers have to trace each use to find out what it means, and the helper's name suggests comments. I want these names to describe their contents: the operand read from a cell, the cell's kind nibble, the saved corner value, the shifted output position, the comment line being written, the "opens another link" flag and the command width. Behaviour must stay exactly the same.

This method converts ladder memory into instruction code. It copies two bytes from a cell into a Uunion2 named Case_switch_run and reads them as an instruction code. It masks the high nibble of each cell into Temp_FUN and branches on values such as 0x10, 0x20, 0x30, 0x40, 0xB0, 0xC0 and 0xE0. In outextend it stores the corner value in r_temp and walks tmpn forward in steps of 105 to find the band the output moves to. The comment writer builds modifystrg, the link-continuation check sets a bool named ten, and the code-copy step keeps the command width in tbyte before it masks bit 16 into MainData.bits32. None of these names says what the value is, so every reader has to rebuild the meaning from the bit masks.

The fix is a plain rename with no change to logic. The new names are cellCode for the two-byte operand, cellKind for the masked high nibble, corner for the saved corner code, newptr for the shifted output offset, cmtLine for the comment string, opensLink for the 0x70 last-column test, and cmdWide for the result of Dll_GetCmdWideFromCmdIndex. EmptyCmt becomes EmptyLine, because it returns 1 only when all 105 bytes of the row are zero and has nothing to do with comments. The stale comment "checkout Case_switch_run command" has to follow the rename, and so do the explanatory comments in outextend that mention tmpn.

I am not restructuring anything. The cell-kind checks could become a switch, and the long chain of masked comparisons on ladmem[j * 105 + 98 + 1] could go through a helper. But either change brings in a behavioural risk, and the point of this work is that readers can trust the result is the same. A pure rename can be checked by reading it.

Scoping needs care. C# rejects a local that reuses a name from an enclosing scope, so I have to confirm that no cellCode, cellKind, corner, newptr, cmtLine, opensLink or cmdWide already exists in the same method or a nested block. cellCode is declared at method level and assigned again inside the EdDlgFlag branch, so both sites must change together. For EmptyCmt, I still need to check the whole class for other call sites, and for an existing EmptyLine with the same signature. Since the method is private, nothing outside the class should depend on it, but I will search the project anyway. The same kind of cleanup is happening in the neighbouring files, such as OriginalNumber becoming outputFound, lreg splitting into linkBit and relayName depending on its role, and iRU becoming cmdWide. I want the names for the same concept, like cmdWide for the command-width byte, to match across files.

Nothing else should change. ErrNO 0xC401 on an illegal cell, the masks 0xF0 and 0x02, the step sizes of 105 and 7, the "::" comment format, and the break when a row does not open another link all stay exactly as they are.

For verification, the build has to succeed, which catches any missed reference or name clash. Beyond that, a test should convert a few representative ladder programs before and after, and compare the output byte for byte. It should cover rungs where outextend moves an output across several 105-wide bands, rows whose last cell has kind 0x40, 0x80 or 0x90 so comment lines are written, a cell that triggers the 0xC401 error, and a 32-bit command so that bits32 is set through cmdWide.